The form's field holding the loaded photo is misspelled as `orignalImage`. That spelling runs through the form code and the tests that read the field by name. It should be `originalImage` everywhere, so the code reads correctly and searches for "original" find it.

Right now the form declares `private Bitmap Img, orignalImage;`. Every path that loads a picture assigns that field and then copies it into `Img`, `OriImage.Image`, `oheight` and `owidth`. The load paths are the open-file handler, the gallery opener and the other loader. Here the face code passes it to `drawface`, `face` and `manface`, and selecting the frames tab restores `OriImage.Image` from it. The name is just a typo, with no behaviour tied to it. A plain rename is enough, and it is better than adding an alias property, which would leave two names for one bitmap.

The catch is that tests reach the field through `AppDriver.Get<Bitmap>("orignalImage")`, which looks it up by string. The compiler won't flag those, so I have to update each test string along with the declaration and every use. I also need to grep for any other reflective or string references before I finish. Behaviour stays the same: the resizing to 600x450 or 450x600, the dispose of the opened bitmap, and the face logic are all untouched. The existing tests, which now fetch "originalImage", should pass unchanged and confirm the field resolves under the new name.